In the drivers' RequestMasks, the two parallel custom-data requests are held in variables called task1 and task2. Nothing in those names says which one fetches company masks and which fetches department masks. You have to read each request body, or notice that task1's result feeds dictionaryCompany. That makes the merge step easy to misread. The names should say what each request loads, and the method should behave exactly as it does now.

RequestMasks starts two GetCustomDataCollection calls for the field-validation custom type over assignedScopes. It waits on both with Task.Factory.ContinueWhenAll. It then turns task1.Result into dictionaryCompany and task2.Result into dictionaryDepartment and merges them, with company entries overwriting department entries that share an id. Apart from the request bodies, the only link between a task and its role is that later assignment. Anyone checking the merge order has to work back from the dictionary names to the request bodies. I will rename task1 to companyMasksTask and task2 to departmentMasksTask, since those are the roles the dictionaries already give them. The same names go into the ContinueWhenAll array and the .Result reads.

This is a pure rename. The requests, the order of the tasks passed to ContinueWhenAll, the dictionary names and the overwrite loop all stay as they are. I will not change the precedence here. The Units version's comments describe department masks winning, the opposite of what this method's comment says, and that difference needs a separate look rather than being folded into a rename. The Units RequestMasks and RequestMasksCustomData get the same names so the two files read alike. No new test is needed beyond the build and the existing mask-merging behaviour. If there is a test, it should check that an id present in both sources still resolves to the company value here.